The client's panels name data-change events inconsistently: the skill panel expects New, Updated, Deleted and Cleared, while others expect Added, Removed, Reset or BeginBatch. The panels should all react to one shared set of change kinds that the managers raise, so skills appear, update and clear reliably.

Right now the skill list handler switches on DataModificationTypes.New, Updated, Deleted and Cleared. The character panel uses Added, Removed, Updated, Reset, BeginBatch and EndBatch, and the main form checks Updated. Each consumer has its own vocabulary. The shared DataModificationTypes in the managers base defines Add, Remove, Update, Replace, Clear, BeginUpdate and EndUpdate, and SkillManager raises Add and Clear. The old names don't match that set, so the skill handler has to move to it. I'll keep the handler bodies as they are and only rename the case labels: New becomes Add, Updated becomes Update, Deleted becomes Remove, Cleared becomes Clear. Matching by SkillID in Tag stays unchanged. Renaming only the consumers is less churn than keeping aliases in the enum.

The main edge case is Clear. SkillManager raises it with null Data on disconnect, so the Clear branch must never dereference e.Data. The skill panel has no cases for Replace or BeginUpdate/EndUpdate. I still need to check whether SkillManager ever raises those. The character panel and the main form get the same renames. A test should pin three things: a new skill stat adds exactly one list item, a later stat updates that item by SkillID, and a disconnect empties the list without throwing.